A MIT player's music lists do not survive a save and reload. The player record loads and saves its programação and its associated balanças, but the music lists linked to the player in tbMITListaMusica are never read when the player is opened and never written when it is saved. Any lists attached on screen are lost, and lists already in the database never show up. Loading a player should bring back its music lists in their configured order, with each media's description and duration. Saving should replace the stored set with whatever the player holds at that moment.

Right now CarregaDependentes fills two things on the entity: ListaBalancasAssociadas, through the shared BalancasAssociadas helper keyed on MIT_SEQUENCIAL, and Programacao, from tbProgramacao ordered by PRG_SEQUENCIA. SalvaDependentes is the mirror image. It calls GravaBalancasAssociadas, then returns early when Programacao is null, and otherwise rewrites the schedule through GravaProgramacao. Nothing in either method touches tbMITListaMusica. ListaDeMusicasAssociadas is therefore never populated on load and never persisted on save, and that is the whole defect.

For loading, I join tbMITListaMusica to tbMidia on MID_SEQUENCIAL, filter on MIT_SEQUENCIAL, and order by MLM_ORDEM so the list arrives in the configured sequence. The join is what provides MID_DESCRICAO and MID_DURACAO, so the screen can show the list's name and length without a second round trip for every row. Each row becomes a MITListaDeMusicaVO. MID_SEQUENCIAL goes into CodigoLista, the link row's MLM_SEQUENCIAL goes into Sequencial, and CodigoMITPlayer is taken from the entity. MID_DURACAO, MLM_ORDEM and MLM_DATA may be null, so I map DBNull to 0, 0 and DateTime.MinValue rather than letting Convert throw. I create the list empty before the loop, which means a player with no lists ends up with an empty collection, never null.

For saving, I follow the style the programação already uses: delete every tbMITListaMusica row for the player, then insert the current entries, all within the transaction that is passed in so a failure rolls back with everything else. That is simpler than diffing by MLM_SEQUENCIAL, and the screen probably treats the list as a whole anyway. I set MLM_DATA to DateTime.Now on insert. That means the date reflects the last save, not when the list was first attached, and I accept that for now.

Null and empty need to mean different things. When ListaDeMusicasAssociadas is null, the caller never loaded or set the lists, and I leave the stored rows alone instead of wiping them. An empty list, on the other hand, is a deliberate clear, so the delete should run and nothing gets inserted. This block has to sit ahead of the early return on Programacao == null. Otherwise a player saved without a programação would silently skip its music lists.

Beyond this file, MITListaDeMusicaVO has to carry the properties I assign: Sequencial, CodigoLista, CodigoMITPlayer, Descricao, Duracao, Ordem and Data. The player entity needs ListaDeMusicasAssociadas as a List of that type. I still need to confirm that the table and column names match the schema. The inner join also means a link pointing at a deleted tbMidia row just won't load. The next save then drops that link, since the delete clears it and it isn't in the list to be reinserted.

The tests should cover a few things. A save followed by a load has to return the lists in MLM_ORDEM order, with the right CodigoLista, Descricao and Duracao. Nulls in duration, order and date should load as the defaults without throwing. Saving with an empty list should remove every row for that player. Saving with the list null should leave the existing rows as they are. And a player saved with a null Programacao should still have its music lists persisted.